The API client method that fetches a point's enum members is named `GetunumMemberAsync`, which is a typo. It reads badly and is hard to discover. Give it the correct public name, and update every caller, including the view model, the device info page and the tests.

The client method with the summary "获取指定点位枚举值" returns an `ArrayResult<EnumMemberBasis>` for a point id, and it is spelled `GetunumMemberAsync`. In this view model, when a point's `PointType` is 2 it is called, and `Modes` is set from `.Result`, falling back to a new collection when that is null. `DeviceInfoPage` uses it to fill `lvw_enums`, and the integration test asserts the names 手动/自动/定时 for point 1005. I am renaming the method to `GetEnumMemberAsync` outright rather than keeping the misspelled name as an obsolete forwarding alias. All the callers I know of are in this app, so an alias would only keep the typo alive.

The signature, the return type and the null-coalescing fallback stay exactly as they are, so behavior does not change. Any caller I miss will break the build, so the compiler catches it. I still need to search for other references, for example in XAML bindings or reflection strings, which the compiler would not flag. The existing test, updated to use the new name, is enough to pin down that the enum members still come back in order.